The PCL encoding classes override base-class methods with names that have nothing to do with what they do: InsertClient, CheckQueue, OrderProcess, RegisterXmlFile, ChangeToolbar. Anyone reading or calling the encoding code has to guess that these map characters to codes, codes to chars, and strings to and from bytes. The methods should carry names that say what they do, with behaviour left as it is.

IdentityHEncoding returns -1 from InsertClient, and CheckQueue casts the code to a single char, which keeps only the low 16 bits. The one-argument OrderProcess allocates two bytes per UTF-16 unit and passes them to the two-argument overload. RegisterXmlFile returns null. The names belong to the abstract base methods, so this cannot be fixed in one class. I rename them at the root to GetCode, GetChars, GetBytes (both overloads), GetString, AddMapping and CanEncode. Then I update every override: EmptyEncoding, the two dictionary-backed classes, the sorttable-based class, and IdentityHEncoding. The self-call in IdentityHEncoding's GetBytes has to follow the rename so the overloads still resolve.

Callers need the same treatment. The encoding loader in the core encodings namespace calls WinAnsiEncoding.Instance.RegisterXmlFile and ChangeToolbar, and ReplaceDatabase and SelectConfig become FromName and FromCosObject there. The compiler will catch any call site I miss. Nothing changes at runtime, so existing tests should pass untouched. A small test should pin down that IdentityH GetBytes gives two bytes per character and that GetChars truncates to 16 bits.